The actor clothing editor calls its game natives by raw hexadecimal hash literals, such as a cast of 0xE825F6B6CEA7671D to check a component variation and 0x262B14F48D29DE80 to apply it. A reader cannot tell which native a call invokes without looking the number up, and a mistyped digit would compile quietly and call the wrong thing. The slot 6 handler, like its siblings for the other slots and the default/random/custom paths, should refer to these natives by their readable names. Behaviour must stay exactly as it is now.

The slot 6 handler repeats one block for every actor collection, from my_peds0 to my_peds19. Each block is guarded by a Cat value and a bounds test against that collection's Count. It checks the chosen style v and colour n for component slot 6 through the native cast from 0xE825F6B6CEA7671D, passing the ped, 6, v, n and a trailing 2. Only when that returns true does it call the native cast from 0x262B14F48D29DE80 with the same arguments, and it then marks both the style item and the colour item "~g~Available". The logic is sound. The trouble is readability: nothing in the call says what the hash means, and the comments beside the calls have to explain it.

ScriptHookVDotNet's Hash enum already has named members for these natives: IS_PED_COMPONENT_VARIATION_VALID and SET_PED_COMPONENT_VARIATION. Because the enum values are the same 64-bit hashes, passing the named member sends the same native the raw cast sends. So this is purely a rename at each call site, and there are twenty check/apply pairs here. I keep the argument lists unchanged (ped, 6, v, n, 2) so the check still validates exactly what the apply sets. The comments stress that pairing, and this pass must not disturb it.

I could factor the twenty near-identical blocks into one helper that picks the list by Cat. The code clearly invites that, but it would change control flow and the structure of the file, and it goes beyond the goal of naming the natives. I am also not defining my own constants for the hashes, since the enum members already exist and are what other contributors will recognise. A plain find-and-replace of the two literals is the smallest change that can be trusted.

Edge cases are few because behaviour should not move at all. The generic Function.Call<bool> and the non-generic Function.Call overloads take a Hash as their first parameter, so the named member fits without any cast. One thing to confirm is that the SHVDN version this project builds against actually contains both names in its Hash enum. If it does not, the build breaks. It will not silently misroute, so a compile is enough to catch it. The description strings and the bounds checks stay as they are.

The same literals appear in the sibling files for the other component slots: slot 0 and slot 1 use the identical pair. The mode switch also uses 0x45EEE61580806D63 and 0xC8A9481A01E63C28 for the default and random variations. Those should become SET_PED_DEFAULT_COMPONENT_VARIATION and SET_PED_RANDOM_COMPONENT_VARIATION, so the codebase is consistent. Afterwards I should search for any remaining "(Hash)0x" casts on these four values across the project so none are missed.

There is no automated harness for in-game natives, so the check is mostly a build plus a manual pass in the editor. For a test, the useful thing to pin down is that each named member equals its former literal: IS_PED_COMPONENT_VARIATION_VALID equals 0xE825F6B6CEA7671D, SET_PED_COMPONENT_VARIATION equals 0x262B14F48D29DE80, and likewise for the default and random natives. That guards against an SHVDN upgrade remapping a name. In game, picking a valid slot 6 style on an actor should apply it and show Available, and picking an invalid one should leave the actor unchanged and show Not Available, as it does today.